The drawing code no longer builds against the names the rest of the library now uses. It still reads point coordinates through lowercase x and y, reads image and polyline vertices through atu, tests closedness through FlagValue, and reads Protection.licenseState. These members are now X, Y, PolyPoints, isClosed and Protection.RegistrationState.

A second problem: when a closed hatch is drawn, its outline call is given data that was never prepared for that branch, so the outline does not come out right.

I want the file to compile against the current names and closed hatches to draw their outline. Code elsewhere in the assembly also needs to be able to call DrawPointList.

Most of this file is already correct in behaviour. It just uses member names that the surrounding types have moved away from. In the run-building loop around AddPointAt and in the bulge-arc helper, the coordinates are read and written through x and y on the point values. The point types now expose X and Y, so I switch every such use to the capitalized form. I do not touch the arithmetic. The centre computation with bt, n and p, the 47-step rotation and the coefH scaling stay exactly as they are. The only change is which property carries the value.

The same goes for the other renames. The vertex list of an image clip and of a polyline base is now PolyPoints instead of atu. The closed flag on CADCurvePolygon and on the hatch is isClosed instead of FlagValue. The two overlay routines, the rect check and DrawTrialText, read Protection.RegistrationState where they read licenseState. These are one-for-one substitutions. The comparisons stay the same: greater than zero returns early, and the width-plus-height threshold of 60 is untouched. The export base class elsewhere uses the same new property name, so both places stay consistent. I considered adding forwarding aliases on the old names instead. The other types have clearly settled on the new names, though, so keeping two spellings would only hide future drift.

The one real defect is in the closed-hatch branch. The curve-polygon branch prepares Extract before it calls DrawPolyPolyLine. The hatch branch draws its solid points and then, if closed, passes Extract[1] and Extract[2] straight to DrawPolyPolyLine without having filled Extract for this case. The outline ends up built from nothing usable, probably null arrays after the as-casts. The fix is to call PrepareHatchData on ACADPolyPolygon.Boundaries inside that branch, right before drawing the outline. I keep it inside the isClosed check so open hatches do not pay for preparing data they never use. I add a short comment saying why the preparation happens here.

DrawPointList has two overloads, one for List<DPoint> and one for List<CAD2DPoint>. Both become internal instead of protected. Code in the same assembly that is not a subclass of the painter probably needs to feed point lists through the same AddPointsByType path. Internal allows that without making the method public API. I still need to check that no subclass outside the assembly relies on the protected overloads. Changing protected to internal would break such a subclass.

Other files have to agree with these names. Point types need X and Y with setters, because the arc helper writes i.X and i.Y. The image and polyline-base types need PolyPoints. CADCurvePolygon and the hatch need isClosed. Protection needs RegistrationState. PrepareHatchData must accept the Boundaries collection and return an array whose slots 1 and 2 hold the point array and the count array, as the curve-polygon branch already expects. I should also confirm that ACADPolyPolygon is the same object as ACADHatch in that branch, so that its Boundaries are the hatch's boundaries.

For tests, the most useful one loads a drawing with a closed hatch whose boundary has more than one loop. It should check that DrawPolyPolyLine receives non-null points and counts that match those loops, and that an open hatch draws only its solid points. A bulge polyline test should pin down the arc end point being written back through X and Y. A clip-image test should confirm that the dotted vertex list comes from PolyPoints.